In the order panel, the public `getAmount()` returns only the stored `amount`, even when no FX element is attached and the quantity field holds what the user typed. Outside callers therefore read a stale quantity. They should get the quantity the panel currently reflects, the same value the margin calculations already use.

Right now `getAmount()` returns the `amount` field unconditionally. The private `getCurrentAmount()` picks `amount` when `fxElement` is set and `qtyNumeric.Value` otherwise. `setMargins()` and the second margin block use the private one, so inside the panel the value is right, but anything calling the public getter gets the field value. When there is no FX element, that field probably doesn't track the numeric control.

Keeping two getters with slightly different meanings invites exactly this mismatch. So I'm folding the conditional logic into `getAmount()`, deleting the private helper, and switching both margin computations to `getAmount()`. Margin behaviour stays the same. The change is to what callers of `getAmount()` see in the no-FX case. I still need to check the other callers of `getAmount()` in the project, to confirm none of them relied on the raw field. A test should check that, with `fxElement` null, `getAmount()` reflects an edited `qtyNumeric` value, and that with an FX element it still returns `amount`.